When sensor A (Dev1) sends a second waveform block before sensor B (Dev2) has sent any, receiving it fails, because the pending count for B is looked up before B has an entry. The newer A block should replace the older one, so that A and B blocks still pair up for correlation.

On receiving a block, the handler reads both counts from CorrelatorDataSaveThread.devDataValueMap: the count for devCode and, by indexing, the count for otherDev. Until the other sensor has sent anything, otherDev probably has no key, so the indexer throws KeyNotFoundException and the block is lost. I will treat a missing key as a count of 0 with a ContainsKey check. I prefer this to seeding the map with empty lists, because the map is a shared static and is probably filled or cleared elsewhere; that still needs a look. With 0, the existing "devCodeCount == otherDevCount && devCode == DevCode.Dev1" branch should then handle A's repeat block as it would once B is present.

The test feeds raw bytes 1 and then 2 under tag C4410000 from Dev1, then 3 from Dev2. It checks that each device ends up holding exactly one block, with first values 2·5/83.88607/100000 for Dev1 and 3·5/83.88607/100000 for Dev2. This shows the stale A block is replaced rather than queued, and that B's block is stored normally.